The pet/player controller has two broken behaviours. First, the walk/run switch key does not switch between walking and running. With walk set as the default, pressing it stops the character from moving forward, so it freezes movement instead of changing gait. Second, the analog stick does nothing: pushing Vertical or Horizontal neither moves nor turns the character, and only the W/A/S/D keys work. I want the switch key to toggle cleanly between the walk and run animations and speeds, with walk-by-default respected at start, and I want the stick to drive forward, back, left and right like the keys do.

Start sets a separate `walking` flag when `walkIsDefault` is on, and the `walk_runChange` key toggles that same flag. The Fire3 button and the movement code use `Running`. Two flags describe one state, and the key edits the one the movement path does not read in the same way. The existing test shows the result: after pressing "f" with W held, the pet stays at z = 0. That test currently asserts this as if it were intended, and that expectation is what I need to replace. I plan to drop `walking` from these spots and have Start clear `Running` and the key invert `Running`. Then Fire3 and the key agree, and walk-by-default simply means not running. I still need to check whether `walking` is read anywhere else in the class. If it gates movement, the freeze probably comes from there, and any leftover reads would have to be removed or made consistent.

The stick conditions contradict themselves. The forward branch requires Vertical below -0.1 and at least 0 at the same time, which is never true. The back branch requires above 0.1 and at most 0. The A and D branches have the same problem with Horizontal, so the axis path is dead code. The fix is to give each direction the matching sign: forward above 0.1, back below -0.1, left below -0.1, right above 0.1. The second clause in each condition (>= 0 or <= 0) becomes redundant but harmless. I am leaving it in so the change stays minimal, rather than restructuring the whole input block. Because of C# precedence, `&&` binds tighter than `||`, so the axis pair is still grouped correctly against the key checks.

The dead zone stays at 0.1 in both directions, so a resting stick still falls through to idle. Branch order still matters. Vertical input is checked before horizontal, so a diagonal push moves the character rather than turning it. The key and the stick can also fire together without any conflict, since they are OR'd.

The test should build the pet with walk as the default. It should press "f" with W held and assert the run animation and distance. A second press should bring back the walk animation. After that it should drive Vertical to +1 and then -1 and check the character moves forward and back by equal amounts. Finally it should push Horizontal both ways and assert the facing changes. The existing attack and die checks should still pass afterwards.